Nothing in the client's regular processing loop looks after tokens and certificates once the user is signed in. If a gateway revokes the claims token, the token simply stays expired and the site sessions never get a replacement. After a bad-client-certificate error, the VPN certificate is only fetched again if something outside the loop asks for it. If the controller refuses the stored sign-in during renewal, the user is never asked. The loop itself should renew or refresh expiring and revoked tokens and fetch a new VPN certificate. When re-authentication is refused, it should prompt for the password again so the sites reconnect without manual intervention.

Today the `SitesTests` harness signs in through `ControllerLoginApi` and then wires up the pieces: the driver, `SiteStatus`, `SitesLogic` and `UserActionLifeCycleLogic`. `RunUntilAsync` ticks only `_vpnDriverLogic.Process` and `_sites.SynchronizeSitesAsync`. The tests therefore describe a client that never renews anything itself. `ARevokedClaimsTokenAsksForANewOne` waits until `ClaimsTokenValidity` is `Expired` and then asserts that the session saw zero `TokenUpdates`. The bad-certificate test calls `_api.UpdateVpnCertificate()` by hand before it expects a new session. Both are gaps papered over in the test rather than behaviour the client owns.

The cause is that nothing in the tick turns token validity into action. The controller's `InternalProcessAsync` is meant to do exactly that. It maps `Expired` and `Expiring` claims tokens to an update or a refresh, updates entitlement tokens, and retries the VPN certificate when `ShouldUpdateVpnCertificate` says so. If re-authentication is refused, it sets `StartTokenRenewal`, builds a provider handler and starts an interactive sign-in. So I construct a `ControllerLogic` in `SignInAsync` with the URL, provider, API, user actions, token and certificate providers, site status and 3600, and call `ProcessAsync(now)` at the start of every loop iteration, before the driver and the sites. I could keep calling API methods from the test, but then the tests would still only show that the API works, not that the client recovers on its own.

The existing tests change meaning as a result. The revoked claims token should now be replaced, so I rename the test to `ARevokedClaimsTokenIsReplaced`. It remembers the revoked id and waits until `session.ClaimsTokenId` differs, and the zero-updates assertion goes away. The manual `UpdateVpnCertificate` call disappears from the certificate test, because the tick should fetch the certificate once `CertificationForceUpdate` is `VpnCert`.

For the interactive path I keep the cast `CredentialProvider` in a `_provider` field so a test can swap in a wrong password. The new test runs with `userActions: true` so `UserActionLifeCycleLogic` handles remedies, and exercises the tick end to end:
- A `token-renewal-notification` with `timeLeft` 60 should produce a refreshed claims token.
- An entitlement `token-revocation` should produce a new entitlement token.
- With the credentials set to "old-password", a claims revocation should make the controller refuse the sign-in. A `CredentialsLoginAction` should then appear with username "alice".

Submitting the right password as `SecureBytes` needs the `Shared.Cryptography` import.

One edge case matters. While the claims token is expired the driver is closed, so the tunnels drop, and I can't keep waiting on the old session object. I wait for a fresh `SessionAsync("gwA1", ...)` whose claims token differs from the revoked one instead. After submission the handler's `CleanUp` should remove the action. The final assertion that `GetPendingConsumerActions()` is empty pins down that no prompt lingers, in this test and in the message-of-the-day test too.

Other parts have to support this, and I still need to check them. The fake gateway session probably needs `ClaimsTokenId`, `EntitlementTokenId` and `CallAsync`, and `SessionAsync` needs a predicate overload. The fake controller has to reject "old-password". `UserActionLifeCycleLogic` must create the credentials provider handler that `ControllerLogic` uses.